Several facade methods in the Zallaro.Flower.Facade namespace carry needless ceremony. Locals are declared with a throwaway default, then overwritten on the next line. Results are stored in a temporary only to be returned straight away. A `result = false` initializer is never read before it is replaced. This clutter makes simple pass-through methods look more involved than they are, and it hides what each method actually returns. The comment-requirement check, the phase comment check and the toolbar-operation matcher should read directly. Behaviour must stay exactly as it is today. This is part of a wider tidy-up across the facade layer.

The comment-checking method sets `l_intIsAddComment` to 0 and then immediately assigns it the result of `new Form().IsAddComment(p_strFormkind, p_strApproveId, p_strOpinion, p_strAction)`. The initial 0 is never observed. The phase-based check stores `m_formApprove.IsRequireCommentByPhase(..., null)` in `isRequest` and returns it at once. `HasMatchToolbarOperate` declares `result = false`, never reads it, and at the end assigns `IsMatchButtonOperate(button, operation)` to it only to return it. None of this is a bug. It is noise that makes a reader look for a branch where the default matters, and there is none.

I want each value to be produced where it is declared or returned. In the comment check I keep the local, because it is compared with 1 right afterward, and I fold the declaration into the call. The other two methods return the call expression directly. I am not reshaping anything further. One option would be to collapse the three `FirstOrDefault` lookups in `HasMatchToolbarOperate` into a single query with a fallback order. That would change the evaluation structure and the case handling: the first lookup uppercases `FormKind` and `FormPhaseId`, while the wildcard lookup compares with "*" literally. That goes beyond a readability pass, so I leave the lookup chain untouched.

On edge cases, the null-to-empty normalisation of `p_strApproveId` and `p_strPhaseId` stays before the calls, so argument values are the same. The order of side effects is unchanged. The `Form` DAL object is still constructed per call, and `IsMatchButtonOperate` still receives a possibly-null `button`, exactly as before. Any null handling there is its own concern and is not altered here.

The same pattern shows up in sibling facade classes. There is the double assignment in `AddTaskToDB`, redundant `.ToString()` on strings, temporaries before return in the `InvokeApplication` overloads, and poorly named locals. Those get the same treatment alongside this. Existing tests around comment requirement and toolbar matching should keep passing unchanged. If anything is added, it should pin that `HasMatchToolbarOperate` still falls back to the wildcard button when no exact match exists. It should also pin that `IsAddComment` returning values other than 1 still takes the non-1 branch.